In the WIA scanner selection dialog, the button that shows scanner properties does not update its enabled state when the user picks or clears a scanner. It should enable and disable as the selection changes, so it never looks usable with nothing selected, or unusable with a scanner chosen.

ShowScannerPropertesCommand is a DelegateCommand guarded by CanShowScannerProperies. Right now it observes only HasScanners, and the comment says so outright: the enabled state is re-evaluated when HasScanners changes, not when SelectedScanner changes. CanShowScannerProperies probably depends on a scanner being selected, which I still need to confirm. If it does, changing the selection never raises CanExecuteChanged, and the button keeps whatever state it had after the last HasScanners change.

The fix that fits the existing pattern is to chain a second ObservesProperty for SelectedScanner and update the comment to match. This is better than calling RaiseCanExecuteChanged by hand in the SelectedScanner setter, because it keeps the command's dependencies declared in one place. It does assume SelectedScanner raises PropertyChanged, which I need to verify. A test should set SelectedScanner to a scanner and then back to null, and check that CanExecute and CanExecuteChanged follow each change. It should also check that the HasScanners behaviour still holds.